The context manager panel carries a "prepare for sequence use" handler that belongs to another code base. It runs through a teaching-session service that this app does not have, so it sits awkwardly in the panel's main code. The panel file also imports disk-usage and context-resolver types that nothing in it seems to use. I want the panel's main code to hold only what this app really does. The "Prepare for sequence use" item should run the app's own segment preparation for the selected item. The panel should stay easy to read and keep compiling cleanly.

Today the panel's main partial class holds `PrepareForSequenceUse_Click`, an async void handler. It reads the `ImportPreparationResult` from the button's `Tag` and opens the deterministic master file. It then imports a complete teaching-sequence context through `App.TeachingSessionService` and confirms the session. Next it walks each evidence segment through `ImportPreparationSegmentRoleDialog`. For source-activity evidence it promotes a complete activity, and finally it selects the Materials scope. All of this runs through a teaching-session service that this app does not have, so the logic does not fit next to the panel's real handlers, such as `CreateMaterialsFromSourceContextMenuItem_Click`.

I don't want to delete the handler outright. The code may still be useful as a reference, and deleting it means deciding what to do with everything it touches. Instead I'll move it, unchanged, into its own partial-class file for `ContextManagerPanel`. A doc comment there will say plainly that this is another code base's sequence preparation, and that the panel's item runs `PrepareSelectedSegmentsAsync` instead. `ContextManagerPanel` is already `partial`, so the method keeps access to `ViewModel`, `XamlRoot`, `ProposePreparedSegmentRole` and `ShowMessageDialogAsync` without any changes. I'm keeping the moved body exactly as it is. This is a relocation, not a fix. The main file gets shorter, and the foreign dependency sits in one clearly labelled place.

The panel's "Prepare for sequence use" entry should reach the app's own path. `PrepareSelectedSegmentsAsync` already exists as an async void method that works from `ViewModel.SelectedItem`, but it has no event-handler signature a XAML item can bind to. So the file that holds it gets a small click handler with the `(object sender, RoutedEventArgs e)` shape that simply calls it. The XAML for the item then needs to point at that handler rather than `PrepareForSequenceUse_Click`. I still have to check the markup and any code-behind wiring to make sure nothing else refers to the old handler by name. If something does, it keeps compiling because the method still exists in the partial, but it would keep running the foreign path.

Once the handler is gone from the main file, I'll also drop the using directives it doesn't need: the `NorraVio.WinUI.Services.DiskUsage` namespace import and the aliases for `ContextAttachmentKind`, `ContextResourceResolverService`, `ResolvedContextResource` and the three `DiskUsageOperation*` types. As far as I can tell none of them is used in this file, but I'll let the compiler confirm that. The new partial file brings its own usings, including `System.IO` for `Path` and `File`, and `NorraVio.WinUI.Services.Import`.

On edge cases, behaviour should stay the same. The tag check still returns early for a sender that isn't a tagged `Button`. Only `InvalidOperationException` is caught, as before, and any other exception still escapes the async void handler. The handler keeps its existing status texts and message dialog. I'm not changing the ordering in which the session is confirmed before promotion, nor how `activityContextItemId` is passed to `SelectScope`. Those are outside this move and deserve a separate look.

For tests, the main thing to pin down is wiring. Invoking the panel's "Prepare for sequence use" item should reach `PrepareSelectedSegmentsAsync`, which works on the selected item, and should not touch `App.TeachingSessionService`. A build check should show the main panel file compiles without the removed usings. The moved handler should still compile in its own partial. A UI-level test could also confirm that with no selected item the new click path does nothing harmful.